The gladiator job tests still expect raw localisation keys: they build buildings by names like "INFIRMARY" and "SWORD_SHIELD_TRAINING", and expect the fighter window title to read "GLADIATOR_DETAIL". The game now shows players translated text, so the tests should use the names and titles a player actually sees, such as "Infirmary", "Sword and Shield Training" and "Gladiator", and keep passing against the localised game.

In GladiatorJobsTests, the heal test calls Build("INFIRMARY"), the level-up tests call Build("SWORD_SHIELD_TRAINING"), and one asserts that Says(told, "FighterWindow/titleTxt") equals "\"GLADIATOR_DETAIL\"". These are untranslated keys. Once the text a player sees is localised, the title reads "Gladiator". The Build helper probably matches a building by the name shown in the build menu, so the keys no longer match. The cause is the tests, not the game. The fix is to write the English display strings: "Infirmary", "Sword and Shield Training" and "Gladiator" in quotes.

I could look buildings up by an internal id so the tests do not depend on wording. That would still leave the title assertion. It would also drift away from how these tests read, which is as player input and player-visible output. Other tests in the file probably use raw keys in the same way, so I still need to look for them. I also need to confirm that the English table spells these names exactly as written, including "and" rather than "&". The other assertions are untouched: "\"Level 2\"" on promoteView/nextLevelTxt already reads as display text, and so do the tap paths such as "tap Infirmary". The tests should then pin down that the localised title and building names appear where the player sees them.